Tapping "Change schedule" in the change-schedule screen only shows a placeholder "TODO: Save schedule and sync it" alert. Nothing is saved and nothing reaches the server. The edited weekly schedule should be saved locally and sent through sync, so the crew member's schedule actually changes.

The file I'm editing is the composition root. It builds ChangeScheduleViewModel from the messaging, seafarer, compliance, settings and date-time services. Right now the view model's OnChangeScheduleCommand checks for non-conformities and otherwise just displays the TODO alert. To publish the schedule, the view model needs ISyncService. That means a new constructor parameter, and this factory registration has to pass LocateInstance<ISyncService>() as the last argument, matching the new constructor order. I'm choosing constructor injection over having the view model look up the service on its own because that is how every other dependency here is supplied. ISyncService probably also needs to be registered before this factory is resolved, which I'll check.

The command becomes async because it awaits a new SendCrewSchedule. A test should build the view model with a sync service and pin down three things: the saved Monday segment, a single "ScheduleUpdated" outbound message whose end time matches the edit, and a final "Success" alert.